In the headless scene, a firefly's trigger gets taken for the platform's landing trigger. Landing on a platform with an active firefly should collect it (sound and extra time) and still count as landing on that platform, and the next jump should reach the following platform.

Each platform gets a FireFly child that starts inactive, with a trigger Box at y 1.7 sized 6.2 by 1.5 by 6.2, but the child has no body of its own. Unity hands a collider to the nearest Rigidbody up its parents. So if a platform ancestor carries one, which is probably true, the firefly's trigger becomes part of that compound body. Contacts with it then probably look like contacts with the platform's landing trigger. That can throw off which platform the frog is on and how later jumps count. The builder's comment should say the firefly has its own body for this reason.

I am giving the firefly a kinematic Rigidbody. That makes it a separate body without gravity, so it stays where the scene puts it. The other fix would be for game code to tell colliders apart, but the scene should match how the real prefabs behave.

The test should jump several times first, turn on the next platform's firefly, and land. It should then check for the Collect sound, the expected time, "on platform 7", and that one more jump reaches platform 8.